The launcher's main window code no longer lines up with the APIs and naming used elsewhere in the project. Its calls into game launch and game removal use outdated argument names and shapes. Removal has a second problem: the confirmation dialog measures one list of items, but the actual delete rebuilds its own list from settings and options, so the two can drift apart. I want the window to build cleanly against the current APIs, and I want removal to delete exactly what the user confirmed.

Today `game.Launch` is called with named arguments `progress:` and `ct:`. These probably no longer match its parameter names, so the call has to use `importProgress:` and `cancel:` instead.

The remove flow has a deeper issue. It collects `targets`, sums their sizes through `selectionCache.MeasureCached` for the confirmation text, and then calls `GameRemoval.Remove(root, settings, settings.Game.Id, saves, hostTools)`. That call works out its own set of paths, so what the user agreed to and what is deleted can differ. I'd rather have both the size estimate and the delete take the same `targets` list through `GameRemoval`. Then the dialog, the measurement and the deletion all come from one source. The early "Nothing to remove." return already covers the empty case. The selection cache may then be unneeded here, which I still need to check.

I'm also renaming methods for clarity: `UpdateFirewallControl` becomes `RefreshFirewallStatus`, and `StartServer` becomes `StartHosting`, to pair with the stop-hosting method. Every caller in the other partial class files and any XAML event hookups must follow, so I'll search for the old names. A test should check that removal deletes exactly the confirmed targets and leaves nothing else behind. It should also check that the reported size equals the sum over those same targets.